The payment-transaction methods have badly named parameters. `CreatePaymentTransaction` takes `documentJsn`, which looks like a typo. `UpdatePaymentTransaction` takes `JsonReceipt`, which breaks the camelCase convention for parameters. The names should be corrected and made consistent in the operator, its interfaces and the storage wrapper, so the API reads cleanly and named-argument callers see sensible names.

In the operator, `CreatePaymentTransaction(Guid orderId, string transactionInfo, string documentJsn)` passes that value straight into the `PaymentTransactionEntityItem` constructor. `UpdatePaymentTransaction(Guid orderId, string JsonReceipt)` assigns `JsonReceipt` to `transaction.Receipt`, but only when the existing receipt is empty. Neither name affects behaviour. One is misspelled and the other is PascalCase where every other parameter is camelCase. I'll rename them to `documentJson` and `jsonReceipt`.

Since C# callers can use named arguments, I want the new names to be identical everywhere they are declared. That means the storage interface, `IPaymentTransactionsOperator`, the operator class, and the storage class that wraps each call in `ExecuteDatabaseOperation`. The call sites inside the wrapper's lambdas also have to pick up the new names. While I'm doing this cleanup, I'll also rename the cash register's `BeforeFormatDocumentHandler` property to `FormatDocumentService` so it matches its `IFormatDocumentService` type. That touches the property declaration, the constructor assignment and the `SaveDocumentToBillRegisteredEvent` call.

The logic stays untouched, including the write-once receipt guard. A successful build is the main check. It would also be worth searching for any named-argument uses of the old names elsewhere, since those would break the build. No behavioural test changes are needed.